The XML helpers in MineTro.Data.Utils are awkward to use from the new map data classes, and some of them misbehave. Writing a range and reading it back loses the start position, because the writer's element name does not match the one expected on load. Lower-case boolean defaults such as "yes" are treated as false. The font helpers still call the old font helper API. I want writer and reader helpers that can be called directly on the writer or reader, ranges that survive a save-and-load round trip, case-insensitive "YES" defaults, and font saving and loading that go through the current font API.

The helper class exposes a set of static methods that take an XmlWriter or XmlReader as their first argument: WriteString with string and object overloads, WriteFloat, WriteBoolean, WriteNSRange, WriteNSCalendarDate, WriteNSColor, WriteSizeF and WritePointF, plus ReadColorElement, ReadSizeF and ReadPointF. Callers have to write the class name and pass the writer in by hand. The new data classes, such as the rich text, graphic and link line types, import MineTro.Data.Utils, and their serialisation code would read much better as calls on the writer or reader itself. The obvious fix is to mark the first parameter with `this` and make these extension methods. Existing static-style calls, including the ones inside this class, still compile unchanged, so nothing elsewhere breaks. For that to work the class has to be static, non-nested and non-generic, so I need to check its declaration.

One overload-resolution concern with WriteString. XmlWriter already has an instance WriteString that takes one string. The extensions take a name plus a value, and no two-argument instance method exists, so `writer.WriteString(name, value)` should bind to the extension. The string overload should win over the object overload when the value is a string. A one-argument call still goes to the instance method, which is the intended behaviour. I am leaving WriteNSFontData and its reader as plain statics for now.

WriteNSRange has a real bug. It writes the start position under an element named "start", but the matching reader builds the NSRange from a `location` value. Any range saved this way probably loads back with a zero location. The element should be "location", which matches the NSRange field name and presumably the reader. I should confirm exactly which element name the reader matches before relying on that. Files already saved with "start" will keep losing the location unless the reader also accepts the old name. That needs a look, but it is separate from fixing what we write.

The font code still goes through FontHelper.GetFont and FontHelper.GetMacFontName. Those now live on FontManager as GetFont and GetMacOSXName, so both the reading and writing sides must switch over. I should check that GetMacOSXName returns the same kind of Mac font name the old method did, so that files stay compatible.

In the alignment or boolean parsing near the end, the "YES"/"NO" branch calls setvalue by comparing defaultAlign to "YES" exactly. A default spelled "yes" or "Yes" therefore comes out false. Upper-casing defaultAlign before the comparison fixes that. If defaultAlign can ever be null, it will now throw where before it silently gave false. I need to confirm that every caller passes a non-null default, or guard the call. ToUpper depends on the culture, but "YES" contains no letters that change under culture rules, so that is acceptable here.

Tests should cover several things. Write an NSRange and read it back, and assert that both location and length survive. Call writer.WriteString, WriteFloat, WriteBoolean and WritePointF through extension syntax and check the XML output, including that WriteBoolean still emits "YES"/"NO". Check that a null string value still writes nothing. Parse the "YES" branch with a lower-case "yes" default and expect true. Round-trip an NSFont element through FontManager to confirm the name and size come back.